The phone-lookup result models under AlneDex.Mvc.Community.Users.Models pull in DocumentsManager domain namespaces and the service locator, but they never use them. That ties the models to libraries they have no need for. I want these files to depend only on what they actually use.

This generated base for the phone-lookup result imports Fenlalio.CommonLibrary.DocumentsManager.DomainModel.User, .Image and .Contact, along with Fenlalio.CommonLibrary.ServiceLocator. The class only describes a phone number and a language code on top of the MvcLib model and value-node bases. Those imports are probably leftovers from a shared template. They make the project reference DocumentsManager and ServiceLocator even though nothing here needs them. So I'm keeping System, MvcLib.Models and MvcLib.TreeModel.ValueNodes and dropping the rest. I'm not switching to aliases or fully qualified names, because nothing in this file refers to those namespaces.

The sibling files need the same cleanup. That covers the node, the node collection and the result set bases, the hand-written model, node, collection and validator classes with their alias blocks, and the generated validator's ServiceLocator import. UserDataContract is also being filled out in the same pass. Before dropping each alias, I still need to check that no type in that file resolves through it. The main test is that the project compiles and the phone-lookup model and its validator still behave as before.